When a Gemini hero is created with a "provider.model" entry in its additional settings, that override should not be kept as a raw setting. The chosen model should live only in the model parameters, so the configuration has a single, unambiguous source for which model runs.

This is a test-only addition to HeroOptionsTests, next to the existing fusion-tier test. That test already checks that a provider-specific setting either reaches the runtime or is dropped, depending on the model. What is not pinned down yet is a Gemini CLI hero whose client submits "provider.model" in AdditionalSettings alongside the real model choice. I probably can't assume the create/read path strips that key for GeminiCli, so I want a test that states the expected behaviour.

The test builds the hero through NewHero with AIProviderType.GeminiCli, the "gemini" argument and "model-gemini-2". It sets AdditionalSettings["provider.model"] to the same value. It then creates the hero through host.WithAsync and reads it back with GetAsync. The test asserts two things: the "provider.model" key is absent from the read configuration, and Model.Parameters["model"] is still "model-gemini-2". Checking both matters because a blunt fix could drop the model as well. Reading the hero back, instead of inspecting the value CreateAsync returns, shows the key was never stored. If this fails, the normalisation code that handles provider settings needs a look.